The drawing code no longer builds because it refers to zoom-mode and text-justification enum values by names that disagree with each other and with how the enums are declared. This file uses one style (ZOOM_ALL, ZOOM_EXTENT and so on) while another file uses a different one (ZoomMode.Extend, HTextJustifyStyle.Left). I want every use of these enums to follow a single naming, so the project compiles again and zoom, pen-style and text-justification behaviour stays exactly as it is today.

The zoom method switches on a ZoomMode value and maps each case to a CommandAction.Zoom call. Previous sends "p", window sends "w" with "USER" arguments, all sends "a", and zoom in and zoom out scale by 1.25 and 0.75. Extent sends "e", except when ot_type is 113 or 5000, where it calls zoomTerritorio instead. The case labels use ZOOM_PREVIOUS, ZOOM_WINDOW, ZOOM_ALL, ZOOM_EXTENT, ZOOM_IN and ZOOM_OUT, and zoomAll and zoomExtend pass ZOOM_ALL and ZOOM_EXTENT. Another file calls zoom(ZoomMode.Extend). Both spellings cannot be valid members of the same enum, so the references have drifted apart from the enum definition.

The fix is to rename references only, not to change behaviour. The ZoomMode members become previous, window, all, extend, zin and zout. HTextJustifyStyle becomes left, def, center and right, and VTextJustifyStyle becomes def, baseline, bottom and top. I rename each case label one to one so every arm keeps its current body. That means the ot_type special case for extent stays, and so do the 1.25 and 0.75 scale factors that the comment warns are not inverses. I could add aliases inside the enums so both spellings keep compiling, but that leaves two names for each value. A single consistent naming is cleaner.

Two calls use this.setPenStyle, one when adding the rectangle and one in polylineEnd. I am changing both to call setPenStyle without the qualifier. This probably matters because setPenStyle is, or is becoming, a static member, and C# rejects calling a static member through this. I still need to check its declaration to confirm. The arguments stay the same: Convert.ToInt32(curPenStyle) and curLTScale.

Other callers of these enums elsewhere in the project need the same renames, and I must grep for the old member names so none are left. In the text-justification switches, Middle currently maps to VdTextVerBottom. Under the new names that arm reads as bottom, and I should check that the old-to-new mapping keeps each value on the same vertical justification. A test should call zoom with each mode and check that the expected command letter and arguments reach CommandAction.Zoom, including the zoomTerritorio path for ot_type 113 and 5000. It should also confirm that zoomAll and zoomExtend still route to all and extent.